The ToolbarDisplayMode values are opaque placeholders (ust0 through ust3), so code that sets a menu's display state cannot be read without working out what each one means. Give the values descriptive names so the none, dropdown, context-menu and docked states are obvious.

Right now the menu state field starts at ToolbarDisplayMode.ust0. The setup path assigns ust1 when the menu belongs to a tool: DockedBand is then taken from the tool's parent band, and it stays null when that band is not dockable. With no tool, it assigns ust2 when no band is given and ust3 when a band is given. From those branches the meanings are fairly clear. ust0 is the idle default, ust1 is a dropdown from a tool, ust2 is a free-floating context menu, and ust3 is a menu hosted in a docked band. I'm renaming them None, Dropdown, ContextMenu and Docked. This is a rename only, so the underlying values and the branching logic stay exactly as they are.

The enum declaration has to change along with every other use of the old members. Comparisons against menuState elsewhere in this file and in other files probably exist and still need a look. The compiler will flag any I miss. No behaviour should change, so the point to check is that existing tests still pass and the code builds. If anything persists or serialises the enum by name, it needs a look too.